The Facebook friend-selector action's settings and value handling are cluttered with explicit casts: string and int defaults are cast to FsmString/FsmInt, and maxSelection's value is cast to int before use. The casts are redundant, so the code should read plainly while behaving identically.

In the settings section, FriendSelectorTitle and FriendSelectorMessage are initialized with an explicit (FsmString) cast on string literals, and maxSelection gets an (FsmInt) cast on the literal 1. Later, inside the try block, maxRecipients is assigned (int)maxSelection.Value. These casts add noise without changing anything: the Fsm types probably accept plain literals through implicit conversion, and FsmInt.Value is probably already an int. I'm dropping the casts rather than, say, wrapping the values in explicit constructors, because the bare literals are the shortest form and keep the defaults "Join me", "This is an awesome game" and 1 where they are.

Since the implicit conversion is assumed rather than confirmed, I still need to check that the project's PlayMaker version defines implicit operators from string and int for these types, or the field initializers won't compile. The surrounding try/catch stays as it is. The check to make is that the action compiles, the inspector still shows the same defaults, and maxRecipients receives the configured selection count.